Many source files in the methods-management UI layer carry using directives for namespaces they no longer reference. Examples include DB.Methods, Decrypt, ServiceProxies, RacGlobals, MethodsManagers and ViewOptioner in the Upholders code. This clutters the files, hides their real dependencies, and keeps old coupling visible. We want each file to import only the namespaces it actually uses, and nothing about runtime behaviour should change.

This file's namespace is BriraLin.RAC.UserInterfaces.UI.MethodsManage.Upholders. At the top it imports a long list of namespaces. Some of them no longer seem to supply any type the file uses: DB.Methods, DB.Methods.Enums, the ExpressionEditor.Converters namespace, DB.MethodSetting, Decrypt, ServiceProxies, RacGlobals, MethodsManagers, DataDealModeViewModels and ViewOptioner. They probably survived earlier refactorings. I plan to delete only these imports. The ones the code still needs stay, such as Core.Core, MethodOfWorkManager, RevitModel, Component.Types, ChildViews, CommonViewModels, Interfaces, MethodViewModels, QdDeViewModel and ViewModels. I am doing this by hand rather than reorganising or sorting the whole block, so the change stays small and easy to review alongside the same cleanup in the sibling files.

The risk is that one of these namespaces still provides something that is easy to miss. That could be an extension method, an attribute, or a type that is only named in a cref or behind a conditional compilation symbol. Removing such an import would break the build or change which overload gets picked. Before removing each import I need to check the file body for such uses. The real test is a clean build of the solution, with no new errors and no changed overload warnings, plus a quick run of the methods-management screens. There is no behaviour that needs a dedicated test.